When a maintenance decision is open, the reports list labels its first entry as the maintenance executive report. Choosing it produces the generic summary report instead of the executive one. The entry should open the maintenance executive report so users get the report that its title promises.

In ReportFactory's update of available reports, a MaintenanceDecision adds two ReportDocuments. The first carries the "Maintenance.ExecutiveReport.Title" translation but is built with typeof(MaintenanceSummaryReport). The second, MaintenanceDetailReport, asks for scenarios. The executive report class now has a real layout with stamp name, scenario totals, plan summary and planned task rows, so the offered entry should point at MaintenanceExecutiveReport. I only need to change the type. Title, description key and the false scenarios flag stay as they are. Renaming the description key is possible, but I leave it alone because it is a translation concern. Whether MaintenanceSummaryReport is still used anywhere else needs a look.

The existing inventory theory should become a general module theory with a "maintenance" case built from MaintenanceTestData.GetCompleteSampleDecisionYears. It should pin that the offered pair is exactly the executive and detail types, that the stale StampReport entry is replaced, and that only the detail entry asks for scenarios.